The forgot-password screen in the Android portal no longer builds against the current ZalnoFen enumerations. It still refers to login types, device types and response statuses by names the library no longer seems to offer, such as LoginType.Email, LoginType.Username, DeviceType.Android and APIResponseStatus.NETWORK_ERROR. The screen should compile against the enumeration names the library uses today. Its behaviour must stay the same: email/phone users and institution username users get the same flows, and the same failures still show a toast or the inline "unable to reset" message. Until then the app cannot be built.

Right now this fragment branches on loginType in several places. In the connectivity-checked submit path, a LoginType.Email check selects the phone/email validation. When the view is set up, LoginType.Username sets the "forgot password user" text and shows the comment. When the verify command is built, Username switches the type to "username" or "email" depending on validUsername. In the tenant-list callback, Username selects error_msg_unable_to_reset. In the user-verify callback, Email goes straight to requestOTP. The callbacks also test APIResponseStatus.NETWORK_ERROR alongside ERROR, and the command's DeviceType comes from DeviceType.Android.ToString(). All of these names appear to be stale against the enumerations the app now compiles with, so the file fails to build.

The fix is a rename, not a redesign. Email becomes LoginType.personal, the B2C path. Username becomes LoginType.institution, the B2B path, which matches the existing comment about identifying the type for the B2B case. NETWORK_ERROR becomes INTERNAL_ERROR, and DeviceType.Android becomes DeviceType.android. I could add compatibility aliases or a mapping layer so the old names keep working. But the enums belong to the shared library, and a shim would leave two vocabularies in the app for the same values. Using the library's names directly keeps every call site readable against one source.

The case of the device type needs care. The value is produced by ToString() on the enum, and ToString() returns the member name, so the string sent in DeviceType probably becomes "android" instead of "Android". I need to confirm that the server treats this value without regard to case, or already expects the lowercase form. If it does not, I should send the string explicitly rather than derive it from the member name.

The status mapping also needs checking. I am assuming INTERNAL_ERROR is the status the view model now reports when the request fails before a normal error response arrives, which is the role NETWORK_ERROR played. If that holds, the toast in the tenant-list callback and the combined ERROR-or-INTERNAL_ERROR checks in CallbackUserVerify and callbackgenerateotp keep their meaning. If INTERNAL_ERROR means something narrower, connectivity failures could slip through to the success path. So I want to read the enum definition and the view model's callback sites before I rely on it. The ERROR branches, including the institution-specific inline message, stay as they are.

The same stale names are probably used elsewhere: in the OTP verification fragments, the shared error-container helper, and the report and dashboard callbacks. Each of those needs the same treatment, or the project still will not compile. I will search the whole solution for the old member names rather than trust the compiler's first batch of errors. Unused usings that refer to namespaces which moved can be cleaned up at the same time.

A test should pin down a few things. A personal login takes the phone/email path and calls requestOTP directly after verification. An institution login shows the user-specific text and comment, and sets type to "username" or "email" according to validUsername. It also shows error_msg_unable_to_reset on ERROR. An INTERNAL_ERROR status in each callback produces the toast with the server data and does not proceed. The exact DeviceType string placed on the verify command is worth asserting too.